In multiplayer races (when the opponent is not AI), the countdown on the start text runs as soon as the race scene loads. The text should instead keep showing the waiting message until the game is actually started. After that, the usual 1, 2, 3, Go sequence should play.

In BikeUpgrade's setup, after the loading screen is hidden, ShowStart is scheduled with InvokeRepeating every second, and nothing checks Menu_BikeMaster.Is_Ai. So a multiplayer race starts counting down before the other player is ready, and the "WAITING" text gets overwritten. I'll only schedule ShowStart at load time when Is_Ai is true. In multiplayer, StartGame is probably what starts the countdown once both sides are ready. I still need to check that StartGame schedules ShowStart itself, so the countdown isn't lost, and that it doesn't end up scheduled twice in AI mode.

The test should set Is_Ai to false, load "Race", and run the host for 2 seconds. It should then assert that StartText still starts with "WAITING". After calling StartGame, it should step one second at a time and check that the text reads "1", "2", "3", then "Go". That pins down both the delay and the order of the sequence.